When the plugin loads at startup before any drawing is open, its install folder does not end up in TRUSTEDPATHS. It should be trusted no matter whether a drawing is active at load time. Otherwise users can get prompts or failures when loading from that folder later.

Today mInitialize.Initialize probably depends on Application.DocumentManager.MdiActiveDocument somewhere on the way to updating TRUSTEDPATHS. It might write to the editor or work through the document, and it likely bails out or throws when that is null, which is exactly the case at startup. TRUSTEDPATHS is an application-level system variable, so setting it needs no document. I want the trusted-path update to run on its own, with any document-bound output guarded or skipped when no drawing exists. I could instead defer the whole initialization to a document-created event, but that leaves a window where the folder is untrusted and adds event plumbing for no gain.

Edge cases are an empty TRUSTEDPATHS, where the folder must be added cleanly without a stray separator, and a folder that is already listed, which still needs a look so it is not added twice. The test should clear the active document, blank TRUSTEDPATHS, and call Initialize. It should then assert that the folder of the mInitialize assembly appears in the variable. Host.NewDrawing must run in a finally so later tests still get a drawing even if Initialize throws.